The leave application page counts leave days wrongly, so valid applications are rejected against the minimum/maximum limits from the leave accrual setting. A holiday in the range is counted according to the weekly-off setting rather than the holiday setting. A date range with no time-register rows comes out one day short, so a single day counts as zero. Picking "First Half" (or another half-day option) still counts a full day instead of a half. Several validation paths also leave database readers open when they exit early. Leave days should follow the leave master's settings, and readers should be closed on every path.

The page reads leave-master and time-register data through several data readers. In the paycode lookup, the validation that checks holidays, weekly offs and the min/max limits, and the method that fills ddlLeave, the code returns early after showing an alert and never closes `sdr` or `sdrHW`. Some normal paths don't close them either. If these readers share a connection, an open one probably gets in the way of the next command on the same request. At best they stay open until the connection is reclaimed. Either way, the validation rules can't be trusted to behave the same on every path.

CheckLeaveDays has three separate counting bugs. When walking the time-register rows, a day with `Holiday_Value` of 1 is added when `sdr["IsOffInclude"]` is "Y". That is the weekly-off flag, pasted from the line above, and it should be `IsHolidayInclude`. So a leave type that includes weekly offs but not holidays counts holidays anyway. In the fallback branch with no register rows, the count is `totalDays.Days` from subtracting the dates, which is exclusive of the end date. A one-day leave yields zero. Finally, half-day handling compares `ddlDuration.Text` with "Half Day", but the duration choices include entries like "First Half", so that comparison never matches and half days count as full.

I'll fix each at its source. The holiday line reads `IsHolidayInclude`. The fallback adds one so the range is inclusive. The half-day test checks `ddlDuration.SelectedIndex > 1` rather than a text match. That relies on the half-day options sitting after the first two entries of the dropdown, so I need to confirm the list order in the markup. I prefer the index to listing every half-day label because the page may carry more than one such label. If the order ever changes, this check has to change with it.

For the readers, I'll close them where each method leaves. Before every early `return`, I close whatever is open at that point: both `sdrHW` and `sdr` in the holiday/weekly-off checks, and `sdr` in the min/max checks. I'll also close readers after the normal loops, in the paycode lookup, after filling ddlLeave, and at the end of CheckLeaveDays. In the validation method, `sdr1` is closed and disposed just before `return true`. Wrapping everything in `using` blocks would be tidier, but it would restructure methods that interleave several readers. Explicit closes keep the control flow as it is.

One edge case matters here: CheckLeaveDays is called inside the validation while `sdr` is still open there. I need to check that CheckLeaveDays's own readers don't collide with the caller's. Closing its own `sdr` and `sdr1` before returning at least keeps it from leaving anything behind. The validation also calls CheckLeaveDays twice, once for the max check and once for the min check, so its result must not depend on reader state left over from the first call.

A test should set a leave type to a minimum of 1 and maximum of 2 with `IsOffInclude = 'Y'`, and mark a mid-range date as a holiday in tblTimeRegister. A three-day range containing that holiday should then save, because the holiday isn't counted. A single day with no register rows should save as one day. A "First Half" application on one day should be rejected with "Leave Days are Less than The Minimum Leave Limit. Please check in Leave Acrrual setting." Running these in sequence on one page session also exercises the reader cleanup across repeated posts.